Closing or hiding a popup window can throw a null reference error when one of its registered child panels has already been destroyed. The fade-out of child panels should quietly ignore destroyed panels, the same way moving to the previous window already does.

In BasePopupWindow there are two loops over m_AllChildPanelObjs that start a TweenAlpha fade on every active child panel. Both read m_AllChildPanelObjs[i].activeSelf directly. If a child panel GameObject has been destroyed while still in the list, Unity's overloaded equality makes it compare equal to null, and reading activeSelf on it throws. The comment in the first loop even states that, unlike MoveToPrevWindow, it does not skip destroyed panels. That difference is the bug. I'm matching MoveToPrevWindow's behaviour rather than pruning the list when panels are destroyed. Pruning would need hooks wherever panels are torn down.

The fix puts a null check ahead of activeSelf in both loops. Short-circuit evaluation means a destroyed entry is never touched. The comment in the first loop then needs to say the loop now behaves like MoveToPrevWindow. The second loop's special case, where the root fade is not started again, stays the same. A test should register a child panel, destroy it, then run each fade path and check that no exception occurs and the remaining active panels still fade.